Saving a camera photo into the current destination folder can fail: the saved file's name comes from a new clock reading, so it may not match the temporary photo's name, and an existing file with that name throws. The saved photo should keep the temporary name and replace a same-named file, as pictures added from a file do.

Right now, after making sure the destination folder under Program.MyServerPicSanadAddress exists, the code builds filPathName again. It uses a fresh date from WelriBex.AriaDate plus the current time, then copies tmpPathName there with File.Copy and no overwrite. Because the clock is read a second time, the stored name can drift from the temporary file's name. If two captures end up with the same name, the copy throws before the temporary file is deleted. A photo added from a file, by contrast, replaces the earlier file.

I'll build the destination from tmpPathName itself, so the name is decided once. I'll also pass true to File.Copy so a photo taken in the same second overwrites the earlier one, matching the from-file path. This only works if tmpPathName is a bare file name, probably relative to the working directory. The code that creates the temporary file needs a check that it really is just a name. _PicFName still gets filPathName and the temp file is still deleted. Tests should check that the saved name equals the temporary name, and that a second capture with the same name replaces the first without an exception.